When the construction-item (KOUJI) list is built from an estimate's data, the item's insert date is dropped. So an overwrite from the construction-item form (frmKoujiKoumoku) loses the original INDATE. Renaming an item should change its name and keep its original insert date.

Today, the KOUJI branch of this Select builds rTbl with columns such as HOJOKINGAKU, MODE and DELMARK. It fills each row from DRS_Kei, and MODE is read back from TMPNO. INDATE is never copied, even though the source rows carry it. Code that reads these rows to write an item back probably has no INDATE value, so the stored date gets replaced or blanked. I want to add an INDATE column to rTbl and fill it from DRS_Kei(i)("INDATE").ToString, the same way as DELMARK. Then the original value can flow through. This is better than deriving a date later, because we never need to make up a timestamp.

I still need to check that the caller in frmKoujiKoumoku really passes this value into SetMainData on overwrite, rather than setting a new date. A test should write an estimate whose KOUJI row has INDATE "2020/01/01 10:00:00". It should then rename the item through the form and assert that NAMAE has changed while INDATE stays the same.